Clothing bound to a character skeleton through CombineAnimation should keep each bone in its own slot. When the skeleton lists the bones in a different order than the clothing does, the clothing should still end up with the right bone in each position, or it will deform wrongly. The existing test covers only the Equipmentizer path.

The existing test covers one binding path. A vest with an Equipmentizer pointed at Mannequin/Body has Tail and Head bones, and the test checks that the missing Tail slot is left null while Head still binds to Mannequin/Body/Skeleton/Hips/Spine/Head. The CombineAnimation path, which takes a SourceObject, has no check. My guess is that it fills the bone array in the order the skeleton's bones come up, not in the order the clothing lists them. The skinning weights index the clothing's own bone array, so any reordering moves the mesh onto the wrong joints.

I am extending the same test rather than adding a separate one, because both components answer the same question about slot stability, and I am renaming it to match. I add a hat whose bones are Head then Hips. In the mannequin's hierarchy Hips sits above Head, so the skeleton's order is probably the reverse. After a short wait, the test should pin the hat's bones to the Head path followed by the Hips path, exactly in the hat's order. I need to look at how CombineAnimation matches bones and make it look each one up by name for its own index.